The must-have asset bundle loading in the compressed-assets startup path sits inside a redundant bare brace block, which adds a needless level of nesting. It should be flattened so it reads like the surrounding code, with identical behaviour: the same decompress check and the same loading of the must-have bundles. This is part of a broader readability cleanup.

Right now, when isCompressAssets is true, the code opens an extra anonymous brace scope. Inside it, it sets isNeedDecompress from CheckNeedDeCompress() and, if GameContext.IsVerifyForCS or isNeedDecompress holds, resets cntLoadedAb, sets totalAb to mustNeedAB.Count and queues one LoadTask per entry through ctx.LoaderManager.LoadFromStreaming. That scope declares nothing that needs to be hidden from later code; the only locals inside it, i, jd and abTask, already belong to the for loop. So the braces serve no purpose beyond extra indentation. I could leave it alone, but the rest of this cleanup pass is removing the same kind of noise in nearby files: unused locals, redundant casts, explicit Delegate.Combine calls. It makes sense to handle this block in the same pass.

I'll remove the bare block and dedent its contents one level. The statement order, the condition and the comment on the verify behaviour all stay exactly as they are. Since isNeedDecompress is still assigned before the check, any later reader of it sees the same value. A test should confirm that each mustNeedAB entry is still queued when either flag is true, that nothing is queued when both are false, and that nothing runs when isCompressAssets is false.